The Seacd Revit plugin's model classes carry a pile of stale `using` directives for namespaces that no longer exist or are no longer needed. They clutter the files and can break the build as those namespaces are reorganized. The imports should be trimmed to what the code actually uses.

This file in `Belnedex.Seacd.Revit.Plugin.Core.Model` imports `Belnedex.Seacd.Revit.DrawLogic`, `DrawObject`, `Plugin.Core.UIModel`, `AlriDex.Geometory.Extension`, `AlriDex.Revit.Exception` and `AlriDex.Revit.Model.Extension`. It also declares a `DrawingObjects = Belnedex.DrawingObjects` alias. Other files in the plugin are shedding the same kinds of imports at the same time, and some types are moving, for example `MessageBoxUtility` going from `AlriDex.WPF` to `AlriDex.Common`. That suggests these namespaces are being consolidated or dropped. The fix is to delete the unused directives rather than keep empty placeholder namespaces alive. The ones the code still relies on stay: `Seacd.Model`, `Document.Model`, `Properties`, `AlriDex.Common`, `Geometory`, `Revit.Logic`, `Revit.Model`, the Revit API namespaces, log4net and System.

The main risk is extension methods. Dropping `AlriDex.Geometory.Extension` or `AlriDex.Revit.Model.Extension` breaks any extension calls they provide, so those calls stop compiling. I also need to check that no code still uses the `DrawingObjects` alias. Removing an import can also change how an ambiguous name like `Point` resolves. One sibling file needed an explicit alias for that, so I'll watch for it here. The real test is a clean build of the plugin with no new ambiguity errors. Behaviour should not change.